The registry searcher misbehaves in two cases. A subkey deleted between listing its name and opening it breaks the search. A Matched handler that turns off EnableRaisingEvents still gets a data match for the same value. The search should skip vanished subkeys and stop promptly when a handler stops it.

Right now the recursive walk reads subKeyNames, then opens each name with OpenSubKey and passes the result straight to SearchRegistryKey. If the key was deleted in between, OpenSubKey returns null. The recursion then fails on a null key, probably with a NullReferenceException that the surrounding catch, which names SecurityException, may not handle. The fix is a null check around the recursive call. The using block already accepts a null key, so that skipped subkey needs nothing else. Catching the exception instead would hide real faults.

For values, a name match raises OnMatch and then the includeData branch runs at once. A handler that set EnableRaisingEvents to false, even though it runs on the search thread, still gets a DataMatch. I check enableRaisingEvents again before testing the data. The test should use a value whose name and data both match, have the handler stop the search, and expect exactly one hit. It should also delete a subkey during a search and expect the search to still finish.